Exported orders always carry the customer's tax ID as the NIP, even when the order settings ask for the NIP to be left empty. Also, order lines that have no quantity get a unit price of 1 instead of their real price.

Today `erpDok.F_NIP` takes `jeden.TaxID` whenever it is non-blank, and it never looks at `Wejscie.Zam.CzyZamienicNIPNaPusty`. I add that flag to the condition so the NIP becomes `string.Empty` whenever the setting is on. Otherwise the TaxID rule stays as it is. The payer lookup through PlatnikCompanyId comes after this and is left alone. Whether it can still bring a NIP back through the payer is worth checking.

The price bug comes from operator precedence. `price / (decimal?)juz.quantity ?? 1` parses as `(price / quantity) ?? 1`. When quantity is null, the lifted division gives null and the coalesce turns the whole price into 1. `CenaBrutto` has the same problem inside `Math.Round`. I fall back to 1 on the quantity first, then cast and divide. That matches `Ilosc = juz.quantity ?? 1`, so price times quantity stays consistent. Tests should cover three cases: a null quantity gives net and gross equal to the full price, a normal quantity divides correctly, and the NIP is empty when the flag is set even if TaxID is present.